A Y-axis range typed into the graph's format menu sticks. Once I type something like 19 to 18.25, the graph is empty. Pressing Apply, choosing Reset to Default Format, or ticking Auto Scale again leaves the axis on the typed range. Each of these should bring back the automatic range over the data.

In CGraphSetFormat.ApplyRange, when Auto is set or MaxValue <= MinValue, the code only sets ax.VisualRange.Auto = True. A range typed in the format menu ends up in the axis WholeRange, so the 19 to 18.25 bounds stay in place and the data at 14.7 to 14.8 psia remains off the axis. The fix is to set ax.WholeRange.Auto = True in that branch as well. Turning VisualRange back to auto is not enough, because the whole range still limits it. The doc comment on ApplyProperties should also say that axes not under manual scaling take their automatic range.

The same gap exists in GraphForm's reset paths. When WholeRange.Tag is Nothing for X, Y or Y2, either in a full reset or a scale-only reset, the code currently does nothing. Those paths need to set WholeRange.Auto = True too.

In the Auto Scale checkbox handler, GraphReset runs and the recalculated range is then written into the text boxes. Those writes probably fire the text-change handler and push a range back onto the axis. I'll turn doTextchange off around that code and restore it afterwards.

A test should type the range, then check that Apply, Reset and Auto Scale each leave WholeRange.Auto true, with 14.7 and 14.8 inside the range and txtMax matching the axis maximum.